The factory's geometry-setting call no longer states intent as "correct the existing geometry". Since the same key is reused for every imported line, the coordinate importer should ask for a fresh geometry each time, for both Latlong input and projected NorthEasting input. That way each line's point is built from its own values and does not carry over data from the previous line.

Right now the importer calls factory.SetGeometry in both branches with the named argument toCorrect: true. The Latlong branch passes NaN for the WGS84 latitude, longitude and height. The NorthEasting branch first runs crs.Transform to OrientatedNEE → ReferenceGlobalLLH and passes those results. The surrounding comment notes that the same topoKey is reused for every line, so each call overwrites what the factory holds. The SetGeometry signature is probably moving from a "correct" flag to a "create new" flag, alongside new geometry constructors such as the Circle overload taking x, y, z, a CoordinateType and lat/long/height. If so, the old named argument either no longer compiles or no longer expresses what the importer wants.

I set the new flag to true at both call sites. Each line should produce a fresh geometry rather than patch the previous one. I keep the NaN handling and the zero fallback for a NaN height in Transform unchanged. Other callers that still pass toCorrect need a look. A test should import two consecutive lines under the same key and check that the second geometry reflects only its own coordinates and WGS84 values.